On a GanttView, changing the template or template selector for strip lines generated from an items source does not behave correctly, because the template-change handler works with the wrong item type. Changing the strip line template should regenerate or refresh the strip lines the same way the items source does.

StripLineTemplateChanged calls ItemsAttachedBehaviorCore closed over GanttView and WorkdayRule. The items source handler for strip lines creates the behavior stored in StripLinesAttachedBehaviorProperty with the StripLineBase item type, and it creates items with new StripLine(). Since the generic arguments differ, the template handler is working against a different closed generic type than the one that stored the behavior. Depending on how OnItemsGeneratorTemplatePropertyChanged reads that property, the template change is probably ignored or fails a cast. This looks like a copy-paste slip from the workday rule handlers.

The fix is to use StripLineBase as the type argument so it matches the items source handler. Nothing else needs to change. It is worth checking that the workday rule handlers pair their own types consistently. A test should bind StripLines to an items source with a StripLineTemplate, then swap the template. It should confirm that the generated strip lines are rebuilt from the new template, and that swapping the selector does not throw.